The economy code that tears down unneeded houses still names building types that are going away as the building type enumeration switches to plain per-building names (WoodCutter, StoneCutter, Fortress and so on). The old names read like tower variants rather than the production buildings the code means. After a small or middle house is crushed the AI should queue a wood cutter, and after a large house a stone cutter. The goal is that this keeps compiling and that these queued entries match what the rest of the AI plans and records.

In the house-crushing routine, each branch does the same three things once it decides a house is no longer needed. It finds the faction's recorded building within distance 4 of the house centre and removes it from buildingsBuild, where a null match just returns false. It then looks up the ECONOMY_MANAGER among the faction's managers and calls AddBuildingAndIgnoreBuildingList with a new CustomBuilding in Variant1. The small and middle house branches pass BuildingType.WOOD_CUTTER_TOWER_VARIANT1 and the large house branch passes STONE_CUTTER_TOWER_VARIANT1.

The enumeration is being reworked alongside this. FortressLeft becomes Fortress, Race.RomanAndAmazon becomes Race.Roman, and Mill is dropped in favour of WindMill. The new per-race build orders list WoodCutter and StoneCutter and state that towers are never listed because LandExtensionManager places them. So the tower-style constants probably no longer exist, and even if they did, a tower type would be the wrong thing to hand the economy manager here. The replacements are WoodCutter for the small and middle house branches and StoneCutter for the large house branch, each keeping BuildingVariant.Variant1. That matches the Variant1 form the build lists and LoadAI use, so a built entry can line up with its planned one.

I could factor the repeated manager lookup into a helper, but that is outside the scope of a rename. The three call sites stay as they are and only the type argument changes. The null-conditional call on the cast still covers a faction without an economy manager, and the crushedBuilding lookup behaves as before. The routine still returns true after a single crush.

Other code that uses the old tower-style names, FortressLeft, RomanAndAmazon or Mill needs a project-wide search, since any leftover use will stop compiling. A test should set up a faction whose houses qualify for crushing. It should then check that the economy manager receives a WoodCutter Variant1 entry after a small or middle house is crushed and a StoneCutter Variant1 entry after a large one. It should also check that the nearby record is gone from buildingsBuild.